With "lock to part" on, the part that the first locked stroke lands on stays locked for every later stroke. Painting the body after the head keeps getting held to the head. Each stroke should be held only to the part where it began, until that drag lets go.

Today `app.Brush.lockedRegion` is set when a locked stroke starts and is never cleared. `End()` and `CancelTouchForNavigation()` close the canvas operation but leave the region as it is, so the next stroke inherits it. There is a unit test that actually pins this sticky behaviour. It starts a stroke at 0.7, drags to 0.2, lifts, then starts a fresh stroke at 0.2 and expects `lockedRegion` to still be 2. That is the behaviour I want gone. I'll reset `lockedRegion` to 0 when a stroke finishes. I'd rather not do this on every touch start, because a pending touch that never becomes a stroke shouldn't clear anything.

Both exits need the reset. A normal end records the stroke, and a cancel for navigation rolls the operation back. I'll only reset when `stroking` was true, so the lock is released once per drag. The old test contradicts the new rule, so I'll delete it. Coverage moves to the painting flow: head dragged onto the body stays "Head", then body dragged onto the head stays "Body". The extra stroke shifts the later `Counted` totals by one.